The dungeon scene tests already check how the party moves, including that it cannot walk into a wall, but nothing checks that monster parties appear on a floor or act on their turns. A regression that stops monsters from spawning or moving would go unnoticed. Add a test that enters a dungeon floor, confirms at least one monster party exists, and shows monsters get closer to the player as turns pass.

The existing tests in DungeonSceneTests enter the dungeon with EnterDungeonScene, wait with WaitFloor, and drive the player with Move and Neighbour, logging positions through At. None of them look at monster parties. The parties are in Dun.Holder.m_party. Monster parties are the entries that cast to dunOpePartyMonster, and their movement is probably decided in dunOpePartyMonster.Think, which runs when the player takes a turn. To see whether monsters close in, I need a distance measure. Chebyshev distance in squares (the larger of the x and y differences) suits grid movement that allows diagonals. So I'll add a small static Nearest helper that returns the closest monster party, or null, and passes the distance back through an out parameter, starting at int.MaxValue.

For the test, I'll make the player step back and forth between its start square and one neighbour, so the player stays in place and any drop in distance comes from the monsters moving. The loop stops after 6 steps or once a monster is adjacent, since a monster at distance 1 cannot get closer. I'll assert that a monster party exists, and that the final distance is strictly less than the starting one. I'll log the nearest monster's path so failures are easier to diagnose. Measuring the nearest monster each step, not one fixed monster, keeps the test working if a different monster ends up closest.